The popup gradient brushes build a darker end colour by taking each channel of a colour at one third, but then widen those byte channels to doubles just to construct the colour. The colour type should be built straight from its byte channels, and these brushes should still produce the intended one-third-brightness gradient ends.

Both brush helpers work the same way today. One reads v.ColorRed, v.ColorGreen and v.ColorBlue. The other reads dim's channels. Each divides the channel by 3.0, truncates the result to a Byte, and then casts those bytes back to double to call the RGBValue constructor. The result becomes the second GradientStop at offset 1.0. The round trip is pointless, because the value is already an integer channel. It probably also only works because the double constructor happens to treat its arguments as 0–255 channel values. Since RGBValue is being reworked so that it is built directly from byte channels, these call sites should pass r, g and b unchanged.

I prefer this to keeping a double-based overload alive, which would leave two ways of saying the same thing and the risk of an ambiguous call. The byte truncation on division stays exactly as it is, so the colours should not change: 255 still becomes 85 and 0 stays 0. Any other places that construct RGBValue from doubles still need a look. A test should check that the end stop equals each channel integer-divided by three, and that the start stop still equals v.Color or warm.Color.